Loading a saved playlist into the queue leaves the play order's own position pointing into the old list. Next, previous and shuffle can then start from a stale spot instead of a fresh start. Loading a playlist should begin its play order cleanly, just as the queue index is reset.

When a playlist is selected, the window clears _queue, refills it from _library.GetPlaylistFiles, sets _playlistIndex to -1 and calls _playbackState.OnQueueSessionStarted(). _playbackState keeps its own CurrentIndex, and nothing on this path resets it. It probably still holds the position from the previous list. ResolveManualNext, ResolveManualPrevious and the shuffle setup read that index, so the first steps in the new playlist can be computed from a position that means nothing there. With shuffle on, that stale index can also shape the first pass, much as the mid-queue test sets CurrentIndex = 2 before ConfigureShuffle(6).

The fix is to set _playbackState.CurrentIndex to -1 together with _playlistIndex, before OnQueueSessionStarted runs, so the two indexes agree. I still need to check whether OnQueueSessionStarted reads CurrentIndex. Other places that replace the whole queue may also need the same reset. A test should load a playlist after playing well into another one and check that the first manual next lands on a valid index in the new list rather than continuing from the old position.